The distance monitor and the range/bearing view publish the bearing between two objects under the plain name "Bearing". The value is really a grid bearing (result.GridBearing_deg), so tiles, the dashboard and anything else that reads the live data show a misleading label. It should be published and documented as "Grid Bearing" so users know which north it uses.

Today the live data block in LiveDistanceProviderGen2 adds Range 3D, Range 2D, dX, dY and dZ, and publishes result.GridBearing_deg through AddDataWithDegreeUnit under the name "Bearing". The value comes from the grid, and since the statics are shared with the other distance nodes and the range/bearing view, the same vague name probably shows up in every tile that uses them. The fix is to rename the live data entry to "Grid Bearing", keep the value the same, and keep its "Bearing" category and degree unit. I also update the class summary so the list of published items matches. Adding a second entry for true bearing would be a bigger change and is not what is asked.

Anything that looks up the old "Bearing" name needs a look: saved dashboards, tile selections and other code that reads live data by name. A test should build two waypoints 300 m east and 400 m north of each other with a range/bearing view between them. It should then check that a "Grid Bearing" tile appears with the value atan2(300, 400) in degrees, next to the range and offset values.